The per-token evaluation override on our formula function tokens is named AddSubscriber. That name says nothing about what the method does: it evaluates the function and returns its result. Anyone reading or extending the formula engine is misled by it. I want the method to carry a name that says it evaluates, consistently across every function token class, with no change in behaviour.

Each function token class overrides a virtual AddSubscriber method. It takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns an object. In this file those overrides compute a result. One evaluates numeric arguments cell by cell, producing an array when any argument is an array. Another handles a single text argument. A third records the function as unsupported and yields #N/A. The name suggests event subscription, which has nothing to do with any of this. I am renaming the method to Evaluate, which matches the doc comments that already say "evaluates".

This is a pure rename. Parameter lists and bodies stay as they are, including the odd parameter names, because touching them would only widen the change. Since these are overrides, the abstract or virtual declaration on the base token class has to be renamed as well. Every other override must move at the same moment, or compilation fails with "no suitable method found to override". I also need to find the call sites that dispatch through the base method and update them. A search for AddSubscriber across the project should come up empty afterwards. Tests need no new logic: the existing formula evaluation tests should pass unchanged, which confirms dispatch still reaches each override.